The joint entropy window ignores each electrode's first and last spike, and it never even reads the last value from a spike file. Results on short trains come out wrong. A bin width such as 0.7 ms does not give the expected folder or waits either. When a spike file holds a line that is not a number, the window should say that joint entropy could not be computed and must not look finished. Every spike should count, any typed bin width should be honoured exactly, and a bad file should fail visibly, without leaving files locked.

For each channel, the JE window reads the spike count and then fills peakspikestrain with a loop that stops at totspikes - 1. The last entry is never read and stays zero. It then marks ActivityMatrix with M running from 1 to below totspikes - 1, so the first and the last spike never enter the matrix. The text and binary branches do the same thing. The current test hides this. It pads every train with a spike at sample 1 and one at 59990, because the window drops them. Nothing I can see in the method justifies throwing away real spikes, so both loops should run from 0 to totspikes, in both branches.

The bin width is parsed with float.Parse and then stored in a double. A value like 0.7 as a float is slightly under 0.7. Once it is multiplied up to samples, that can round or truncate to the wrong count, and the folder name and bin size drift. Parsing with double.Parse removes the float step. I'd rather make that change than add rounding at the point where samples are computed, because the entered value should simply be carried at full precision.

For failures, the file streams are opened without using, so a parse exception leaves the handles open and the spike files stay locked. I'll wrap f_in and each per-channel FileStream in using blocks. SuspendLayout is called at the very top of button1_Click, even on paths that return early with a message, so the layout can be left suspended. It belongs inside the branch where the worker actually starts. In JE_FormClosed, Dispose runs before the worker is cancelled, and a brand-new Form_main is created, which has nothing to do with the main form the user is looking at. The close handler should cancel first, then dispose, and use the existing form. I still need to check where the "could not be computed" message comes from when the worker throws, and that the finished label and button2 stay hidden on that path.

Edge cases: a spike at the last sample index has to fit ActivityMatrix after the minus-one offset. That holds as long as spikes are at least 1 and no larger than the recording length, which is already required. A train of one spike now counts instead of giving nothing. The silent electrode still has zero spikes, and its loops simply don't run.

The test changes with the behaviour. Trains lose their padding spikes and become samples * bin + 1, where samples comes from the bin width at 10 kHz (3 for 0.3 ms, 7 for 0.7 ms). The theory gains a bin parameter. It is typed into textBox3, and the output folder is built from it, so the 0.7 ms case checks the folder name as well as the values. After computing, button2 should be visible as a sign the run finished.

A separate fact writes a spikes_2 file whose third line is "x". It asserts that a message containing "Joint entropy could not be computed" appears, and that neither label14 nor button2 becomes visible. Together the two tests pin down that every spike counts, that the bin width is respected exactly, and that a bad file fails visibly rather than showing a finished run.